When the battery log file cannot be written, because it is locked by another program, on a read-only or missing location, or access is denied, the exception aborts the rest of the battery poll. A failed write should drop only that log line and be recorded in the application log. Polling should carry on.

Right now, when BatteryLogPath is set, each reading opens the file with File.AppendText, writes one comma-separated line with time, status, charge, voltage, current and temperature, and closes it. Nothing guards that. If the file is held open elsewhere, the directory is gone, the disk is full, or permissions forbid the write, the IOException or UnauthorizedAccessException escapes. It takes down whatever follows in the poll and probably reaches the caller's loop too. Logging is a side feature, so it should not be able to break the core work.

I'll wrap the open and the write in a try and catch only IOException and UnauthorizedAccessException, using an exception filter. A bare catch-all could hide programming errors such as a bad format string, so I avoid it. The exception text goes to LogManager.WriteLine so the failure stays visible. Since the file is reopened on every record, a transient lock costs only that one line, and later records resume once the file is writable. An invalid path string may throw ArgumentException or NotSupportedException, which this does not cover. That is probably fine, since it is a configuration error. A test should make the log file unwritable, check that the poll finishes and an entry is logged, and then check that appends resume once the file is writable again.